Syncing user root nodes for a given type goes wrong in two ways. The type passed in never reaches the node query, so nodes of every type are considered. Paging also repeats rows: every page after the first starts one row early and re-reads the previous page's last row. The sync should honour the requested type and visit each matching node exactly once.

The method that builds the paged node query already receives a `type` argument. But it calls `BuildQueryExpression(applicationId, roles, string.Empty, conditionParameters, user)`, so the type filter is always empty, and the caller's choice (the example program, for instance, forwards an optional type) silently does nothing. The fix is to pass `type` through. I still need to check how `BuildQueryExpression` treats an empty type, since callers that pass `string.Empty` should probably keep the unfiltered behaviour.

The paging bounds are compared with `[ROWNUMBER] >= @start AND [ROWNUMBER] <= @end`, and ROW_NUMBER counts from 1. Today `start = end - PageSize`, so with inclusive bounds page 2 covers rows 20 to 40, which is PageSize + 1 rows. The first page hides the bug because row 0 never exists. The simplest fix that keeps the inclusive SQL is `start = end - PageSize + 1`, and the comment needs correcting to match. I'm also dropping two usings this file no longer needs.

A test should seed more nodes than one page holds and check that each node is processed exactly once and the total count is right. A second test should seed nodes of two types and confirm that only the requested type is synced.